When the parser cannot allocate a cursor, two generated match methods in TdParser still try to continue. One restores an unallocated cursor and falls into the second-part alternatives, and the USING matcher jumps into its fallback chain. Either path can report a partial match from an invalid cursor. An allocation failure should instead make the method return no match (null).

In the first method, the ALLOC_FAILED label calls cursor.c.Restore() and then jumps to ALTERNATIVES_ONE. The existing comment says this skips the first part entirely, so the later fallbacks run on a cursor that was never allocated. In the USING matcher, a failed s.MλAlloc(ref cursor) jumps to match2. By the comment there, that goes into the fallback chain, which restores and retries the following steps. No allocation ever happened in either case, so calling Restore, reading RootIndex or moving the cursor has nothing valid underneath it. At best the caller gets a misleading partial result.

The straightforward fix is to jump to the existing fail label in both places. I'm not patching the fallback labels to work without an allocation, because a method that could not allocate cannot match anything. I still need to check that fail does not call Reset or Restore on the cursor when it was never allocated. A test should force MλAlloc to fail and assert that both methods return null and leave the cursor state untouched.